The permission parsing in FacebookManager sets each flag with an expression like `== "1" ? true : false`. The ternary adds nothing. This is redundant noise that static analysis flags. The code should read plainly, and each permission flag should get exactly the same value it gets today.

Inside the switch over permission keys, each case ("installed", "basic_info", "email", "publish_actions", "user_friends") compares `permission.Value.ToString()` against "1". It then wraps the comparison in a ternary that returns true or false. The comparison already yields a bool, so the ternary is a no-op. I want to assign the comparison result directly to `perm.installed`, `perm.basicInfo`, `perm.email`, `perm.publishActions` and `perm.userFriends`. This is the same kind of redundant-expression cleanup as elsewhere in the project, such as needless casts and `ToString()` calls.

Behaviour must not move. A value of "1" still gives true, and anything else, including "0" or other strings, still gives false. Keys outside the switch are still ignored. I am deliberately not converting the value to a bool or int another way, because that could change how unexpected values are handled. A test could feed a permission dictionary with "1", "0" and an odd value and check that the flags come out as before.